The Hex trade coroutine in the Hand of Life exchange is harder to read than it should be. It spells out namespaces in full where short names would do. The random-roll helper has a one-letter name. The list of Hex taken during a set is called `returned`, although it holds what was drained from the player and is only given back if the set does not finish. Please tidy these names so the refund logic reads correctly at a glance, matching the cleanup in the other Hex files. Gameplay must not change in any way.

The coroutine works but reads badly. `ExecuteTrade` is declared as returning `System.Collections.Generic.IEnumerator<float>`, yet the same method already uses `List<object>` without a namespace. The `Pool` helper casts to `System.Collections.IEnumerable` in full. The roll source handed to `RollOptions` is a local function named `D`, which says nothing about what it does: it reads `nextNormalizedFloat` from the run's `treasureRng` and widens the result to double. The same kind of cleanup is going through the other Hex files, so this file should match them.

The naming problem with real cost is the list `returned`. In the draining loop, each Hex is added to it once the inventory count confirms removal. Its size is compared with `price` to choose between `OrbTravelTime` and `DrainInterval`, and to decide whether the set finished. In the `finally` block, when `completed` is false and the inventory still exists, each entry goes back through `giveItem`. So the list records what has been drained, and refunding it is only the fallback. The current name suggests the items have already been returned, which makes the `finally` logic look backwards to anyone reading it. I'll rename it to `drained` and update the comment that refers to it. The comment's meaning stays the same: a Hex that fails the count check is never added, so it is never given back. I'll also rename `D` to `NextRoll`, which is clearer than a single letter.

For the short type names, I'll use `IEnumerator<float>` and a bare `IEnumerable`. Because `List<object>` already compiles unqualified, the generic collections namespace is probably imported. I still need to check that `System.Collections` is imported for the non-generic `IEnumerable`, and add the using directive if it is missing. I also need to check that no other `IEnumerable` in scope makes the short name ambiguous. I'm choosing to rename locals rather than restructure the coroutine, because the yield timing, the exception path and the dispose path all depend on where `completed` is set and where `finally` runs. Moving any of that would risk changing when refunds happen.

Nothing here should change behaviour. The reflection lookups, the per-rarity `RewardWeights`, the drop angle arithmetic and the thrown `InvalidOperationException` all stay as they are. A test, or a manual run, should confirm three things. First, a completed set still waits `OrbTravelTime` after its last Hex and `DrainInterval` between the others. Second, aborting mid-set still gives back exactly the Hex already removed. Third, a removal that fails the count check is still not refunded. The build should also show that the shortened names resolve to the same types.